Paged list models can report whether more items remain, but the shared base gives callers no way to fetch the next page. Their availability also does not follow whether more can be loaded. A "load more" control needs both, working the same for every list.

Right now the base exposes only a `CanLoadMore` getter, which each subclass supplies. Anything holding the base type can ask whether another page exists but cannot request it. Its `IAvailability` answer is also not tied to that state. I want `IAvailability.IsAvailable` to return `CanLoadMore` directly. I implement it explicitly so the public surface only gains the one method. I add `LoadMore` as abstract rather than a virtual no-op, because a silent default would let a subclass claim more pages and then never deliver them. The compiler should force every concrete list to answer.

`FilterableListModel` has to implement it. It should append the next `PageSize` slice of the filtered results. It should do nothing when `CanLoadMore` is false, and `PageSize` 0 (show all) should mean nothing more to load. Any other subclasses still need a look. A test should cover two items with a page size of 1. It should see one item and `CanLoadMore` true, call `LoadMore`, then see two items and `CanLoadMore` false, with `IsAvailable` following the same values.